The settings page has a public method spelled LoadSetings, and other code calls it by that misspelled name. It should be spelled correctly so the method is easy to find and read, and callers should keep working without any change in behaviour.

Right now the settings page's constructor calls LoadSetings after the FindResource calls, because the method relies on _switchToLanguageSelectorPage. The method reads the "everSecure" and "autoStart" entries from LocalStorage into the checkboxes. The name is simply misspelled. Since it is public, a caller in another class uses it too: the handler that starts _switchToSettingPage runs (SettingFrame.Content as SettingPage).LoadSetings(). I rename the method to LoadSettings and update both call sites. I do not keep the old name as an alias, because that would only keep the typo alive.

This is a plain rename, and the method body stays the same. That includes the behaviour where an entry that is missing or not a bool gives null and runs neither handler. The call in the constructor stays in the same place, still after the FindResource calls. It is probably worth searching for any XAML or reflection use of the old name before finishing. No new test is needed beyond confirming that the project builds and that opening settings still fills in both checkboxes. Fixing other typos in identifiers fits this same cleanup.